When drafts made while signed out are moved into the account's store at sign-in, the local copies are deleted even if the account store could not take them, for example because the disk is full. The failure only shows up in the log, and the user's drafts and folders are gone from both places. The move should only delete local drafts, folders and their queued changes once they have really been copied. If anything fails, the local data must stay put so the user keeps their work and the move can run again later.

MoveDrafts reads every row from docs, folders, folder_outbox and meta_outbox and inserts each one into the other store. It then runs DELETE on each of those tables here. The inserts go through Query, which catches any exception, writes a line through Timing.Log and returns nothing. So MoveDrafts cannot tell whether a copy worked. When the account store cannot grow, every INSERT into other throws and is swallowed, and the DELETEs still run. The drafts end up in neither store. That is the data loss I need to stop.

The smallest fix is to let Query report failure. I will change its return type from void to bool: true after the reader is drained or walked, false from the catch. Existing callers that ignore the result still compile. Wrapping the whole move in a transaction on each side is the bigger alternative. Cross-store rollback would not make the source deletes depend on the destination succeeding any more directly than a plain flag does. The method is already a sequence of Query calls, so a single `ok` flag threaded through them fits it.

Each copy writes `ok = other.Query(...) && ok`, so the Query call comes first. Putting `ok &&` first would short-circuit, and after the first failure the remaining rows would not even be tried. The outer SELECT also feeds into `ok`. That covers a failed read here, and also an exception thrown from inside the callback, such as a GetString on an unexpected null, because the outer Query's catch then returns false. Each DELETE is guarded by `if (ok)`. The `n` counter still counts every doc read, as its comment already says.

The order needs care. The folder tables are deleted before the meta_outbox replay, so a failure in that replay leaves the folders already gone here. They were copied successfully by then, because `ok` was still true. docs and meta_outbox stay, since their deletes come after and see the failed flag. A partial failure can also leave some rows in both stores. On a retry, INSERT OR IGNORE keeps whatever other already holds, and the outbox inserts use INSERT OR REPLACE, so re-running the move is probably harmless. A row ignored as a duplicate still counts as success, which matches the intent that the other store keeps its own copy.

I also want to check the other callers of Query. A caller that now wants to act on failure could use the result, but nothing else has to change for this fix. The doc comment on Query should say that it returns false when the statement failed.

The test should reproduce the full-disk case directly. I will open two stores, write a local doc large enough not to fit in a tiny file, and add a folder. Setting `PRAGMA max_page_count = 1` on the account store makes its file unable to grow. After MoveDrafts, the test should check three things. The account has no row for the doc. The local list still has exactly one doc, titled "Mine". The local store still has its single folder. That checks both the doc and folder paths, and would fail against the current unconditional deletes.